The code that builds AI opponents for a race is hard to read because its local variables have meaningless names. In ResponseAIInfo, the values passed into the AIInfoMatch constructor are called index2, throttle and aIInfoMatch, and the rotate value is computed into a variable named num. None of these names say which AIInfoMatch parameter they fill, so the argument order is easy to get wrong. Each name should describe the value it holds, the same way the matching code in RaceConfig does. Behaviour must not change.

Right now the method in ResponseAIInfo that builds an AIInfoMatch sets two constants, 0 and 8, into locals called index2 and throttle. It then passes them as the third and fourth constructor arguments, after npcID and iconId. Neither name fits. index2 is not an index, and throttle has nothing to do with throttle. GetRotate keeps its result in num: ten minus half the crash count using integer division, raised to at least 5. The names give a reader no help, and they don't match the fuller argument list further down the call.

I'm bringing this file in line with RaceConfig. There, the same two slots are getting the names levelId and aiLevel, and the remaining arguments are becoming aiGroup, aiCompensate, rhythmType, aiRotate and so on, so one vocabulary covers both places that build AI opponents. I'll rename index2 to levelId, throttle to aiLevel and the match object to ai, which is the name RaceConfig already uses. The local in GetRotate becomes rotate, matching both the method name and the variable that receives its value. I'm not introducing named constants or changing any signatures. The values 0 and 8 and the clamp at 5 stay exactly as they are, so this remains a pure rename.

There is no edge case in logic, because nothing is computed differently. The one risk is argument order, so I'll check that each renamed variable still sits in the same position in the AIInfoMatch call. Existing tests, if there are any, should keep passing. A small test on GetRotate would make the clamp explicit: 7 crashes give 7, and 12 or more give 5. Another should check that the AI built for index 3 still has npcID 444.